The test helpers that start stub services (the SMS gateway, the task-service engine) each repeat the same steps: find the repository root, build the stub project, then load its executable. I want those steps in one shared place so every stub starts the same way and a fix lands once.

Today TestSmsGateway.Start walks up from the current directory until it finds start.sh. It runs a quiet dotnet build of stubs/SmsGateway/SmsGateway.csproj and waits for it to finish. Then it loads the built exe under bin/Debug/net48 and takes the SmsGateway.Gateway type. TestTaskServiceEngine.Start does the same for the TaskServiceEngine stub, in an almost identical block. The only things that differ are the stub name and the type name, because the path, project file and namespace all follow the stub name.

So I am adding a small static helper, TestStubs.Load(name, type), next to the other test infrastructure and calling it from both places. I keep the rest of each Start method unchanged: the early return, the Activator.CreateInstance with the port, and the reflective Start call. The helper has to keep the same root walk and the same build-then-load order. Whatever test exercises the stubs should still start both of them, with both types found and listening on their ports.